The area-gathering helper in the PowerUpSwap skill carries misspellings. The method is named GetResct instead of a proper "rect" name, and its top-left corner variable is called star instead of start. These read like a different concept and make the swap-area logic harder to follow and search for. I want the names corrected, with no change to which cells the skill affects.

The private helper that builds the square of cells for the swap boost is called GetResct, and its top-left cursor is named star. That cursor starts at GetLeftUp(center, level) and steps down each row through its Down neighbour. The loop collects cells row by row while IndY stays within end.IndY, and walks Right across each row while IndX stays within end.IndX. The logic is fine. Only the names mislead: "Resct" is not a word, and "star" suggests something other than the start corner. I'm doing a pure rename, GetResct to GetRect and star to start, rather than also restructuring the loop. That keeps behaviour identical, including the level-5 widening to 10 steps and the early row end when a Right neighbour is missing.

The method is private, so the call in the execute path that assigns _quad is the only call site to update here. Still, I should search the project for any reflection or string references to the old name. Nothing functional changes, so an existing test of the covered cells for a given center and level should pass unchanged. A quick check at a board edge, and at level 5, is enough to confirm the rename broke nothing.